When the history copies an employee's amounts from EMPLEADOS, a row with an empty key cell makes the search crash. A key that isn't on the sheet also goes wrong. Empty keys should simply not match. An unknown key should leave the history untouched, with no crash and no amounts copied.

The loop scans rows from 2 (skipping the heading) and compares rng.Range["A" + r].Value.ToString() with clave. An empty key cell has a null Value, so ToString throws before the search ever reaches the right row. If no row matches, filaEmpleado stays 0, and the code still goes on to the column loop over rngDeduccionesHistorico. It probably reads row 0 or something meaningless from there. I could add a null check before calling ToString. Concatenating with "" is shorter, though, and turns null into an empty string that never equals a real key. The other controller's parsing already uses the same idiom.

After the loop, I return early when filaEmpleado is still 0, so nothing gets copied. The comment needs updating to state both rules. A test should blank A2, then copy for key "2" past the empty cell and for an unknown key "9". It should assert that the first history row gets the amounts and the second stays empty.